Registry-backed settings (the OM section) are read under different application names in different places: "Marko", "DemoUser", "AppAutor" and "SampleVendor". A value saved by one screen is therefore invisible to another, and the database upgrade seeds the new negative-stock config columns from the wrong key. All settings should be read under one consistent application name.

The upgrade module adds NedozvoljenOdlazakUMinusUGO and NedozvoljenOdlazakUMinusTRG to Config. It seeds both from GetSetting("Marko", "OM", "NedozvoljenOdlazakUminus", "0"), taken through Val and CInt. Other forms read the same key under "DemoUser" or "AppAutor". A user who enabled the negative-stock block there has it stored under one app name, and the migration looks under another. It then gets the default "0", so the new columns start as permitted. The cause is that the first argument to GetSetting varies by file. The fix is to use "Bratenex" everywhere.

I could add a shared constant for the app name, but the code calls GetSetting with literals throughout. A plain literal replacement keeps the change mechanical across this module and the forms (DefMT, FiskalniDan, PrimkaKalkulacija, TrenutnaZalihaDok, Lorraren, ArtikliDobavDok). Values already saved under the old names will no longer be found and will fall back to defaults. That still needs a look, perhaps a one-time copy. Any SaveSetting calls must use the same name too. A test should save NedozvoljenOdlazakUminus = "1" under "Bratenex", run the upgrade, and check that both columns hold 1.